The import checks hard-code the number 768 as the class code in every error dialog they raise. The same literal also appears in other import checks and in at least one form. Because of this, an error code no longer points back to the class that raised it, and every dialog has to be edited by hand if the code changes. I want each of these error messages to carry the class code that belongs to the class it comes from, defined in one place. Support staff can then tell from the code which check failed.

Today, every failing check in this import class builds a CtrlError with GuiIconIdType.Error, the literal 768 as the class code, 0 as the detail code, and a formatted resource message, then shows it over the owner window. This covers a lot of paths. CheckEventSettingForAll reports saved-file-name overlaps between events and events with undefined mail settings, both for the event itself and for mail notification. The layout reference and output-data checks report missing logging, missing data, missing time columns and missing index columns, each in a data-logging variant and a report variant. CheckReportSettingForAll reports saved-file-name overlaps for reports. The size checks fire when the total mail attachment data passes 10240 KB or when one layout passes 512, and there is a report with undefined mail settings. Every one of these passes 768.

The problem is that 768 is a bare number repeated more than a dozen times in this file. Other places use the same literal too: the high-speed sampling warnings in another import check and the form's cancel confirmation and required-field errors. So the number says nothing about where an error came from. It is easy to copy into a new class by mistake, and changing it means finding every occurrence. The class code is meant to identify the reporting class, so it belongs to the class as a single named value.

I will refer to a per-class CLASS_CODE in every CtrlError construction here and leave the icon type, the detail code 0 and the message text as they are. I could have added a shared constant holding 768, but that would only rename the duplication and still give unrelated classes the same identity. A per-class constant matches what the argument means and matches how the other changed files are being handled. I still need to check whether this class already declares CLASS_CODE or needs one declared. If its value is not 768, the code users see in these dialogs changes. That is intended, but support documentation that quotes 768 will need to be updated.

The control flow must not change. Each site keeps its ret = false, and the loops that break after the first overlap or missing item keep breaking. Only the class-code argument differs. The AddAssertInfo calls that run before the overlap messages stay as they are. I also need to confirm that CtrlError takes the class code as an int and that the constant's type matches, so no cast or overload change sneaks in.

The other files need the same treatment. The import check with the high-speed sampling warnings passes the class code to Warning dialogs. The form passes it to AppException.ShowMessageBox, to the Question dialog for cancel confirmation, and to DataRequiredComboBoxError and DataRequiredError. Each of those classes needs its own CLASS_CODE resolved the same way. In the same sweep, a packet-building routine in the logger unit code passes 12 as the filename offset to PutStr while the padding call next to it already uses PUTFILE_REQ_FILENAME. That call should use the named offset too, and I need to make sure the constant really is 12 there so the request layout stays the same.

A test should trigger a few representative failures in this class, such as an event file-name overlap and the 10240 KB total-size limit. It should assert that the resulting CtrlError carries this class's CLASS_CODE, detail code 0 and the expected message, and that the check still returns false. A search across the project for the literal 768 used as a class code would catch any site that was missed.